While a measurement is running, the logging window cannot be closed: the stop-and-close confirmation offers OK and Cancel, but pressing OK still leaves the window open and measuring. OK should stop and close the window, and Cancel should keep it open and running.

In the SC_CLOSE branch, when m_RmtComm.IsMesMonitor() reports that a measurement is running, the dialog shows an OK/Cancel box but compares the result against DialogResult.Yes. An OK/Cancel box never returns Yes, so every answer takes the cancel path: m.Result is set to IntPtr.Zero and the handler returns. I could switch the box to Yes/No instead, but the Msg_StopAndCloseView text is probably worded for OK/Cancel. The ArbMain end-confirm already pairs BTN_OK_CAN with a check for DialogResult.OK, so I'll compare against OK here too and fix the comment to match. Notification and okCancel also don't follow the ICON_/BTN_ names used at the other call sites. I'll use ICON_INFOMATION and BTN_OK_CAN, though I still need to confirm that Utility defines exactly those names.

Dismissing the box with Esc or the title-bar X should return Cancel and keep measuring, which is the behaviour I want. I also need to check that the code after a confirmed OK really stops the measurement before the window closes. A test should cover three cases: OK during a measurement closes the window and stops measuring, Cancel keeps it open and running, and closing when no measurement is running is unaffected.